Opponent vehicles treat an open side as blocked. When the sideways probe to the left or right finds nothing within range, that side is read as occupied, so cars refuse to change lanes even when nothing is there. An empty side should count as free, the same as an obstacle farther than 4.5 units away.

The AI casts a ray sideways in each direction from one unit above the pivot, up to 100 units. It ignores the boolean that Physics.Raycast returns and decides whether each side is free only from the hit's distance. On a miss, the RaycastHit keeps its default distance of 0. Zero is not greater than 4.5, so L_N or R_N ends up false, and an empty side is treated exactly like an obstacle close by. The old comment even says this outright, but it is clearly not the behaviour we want for lane changes.

The simplest fix is to keep the return value of each Raycast in l_hit and r_hit, and mark a side free when its ray misses or when its hit is farther than 4.5 units. I don't want to test distance == 0, because a real contact at zero distance is possible and would then look like a miss. A hit at exactly 4.5 still counts as blocked. The comment should be rewritten to match the new rule. The other opponent AI class computes block_left and block_right with the same flaw, so it gets the same treatment. A test should place a car with nothing beside it and check that the lane-change logic sees both sides as free. It should also check that an obstacle within 4.5 units still blocks that side.